In the TCP client's send-and-receive code, some local names mislead readers. The decoded ASCII text of the outgoing data is called `Hex2Str`, though no hex is involved. The per-read buffer size is called `receiveToal`, which is misspelled and is not a total. A sibling client uses the meaningless name `aa`. The names should say what each value is, and behaviour must not change.

The method decodes `data` with `Encoding.ASCII.GetString` into `Hex2Str`. Nothing turns anything into hex, so the name sends readers looking for a conversion that does not exist. I will call it `asciiText`. In the receive loop, `receiveToal` (1024) is the size of each `buffer`. Its only other use is the `n >= receiveToal` test, which decides whether a full chunk means more data may follow, so there is a 10 ms sleep and a check of `Available`. It is a chunk size, not a total, so `chunkSize` fits better than a spelling fix alone. The other client has the same decode stored in `aa`, and I will give it the same name so the two read alike.

This is a rename only. The value 1024, the `>=` comparison, the timeout handling and the placement of the decode before the null/connected check all stay as they are. I am not touching the decode's position here, although the existing comment notes it throws on null `data`; that ordering probably deserves a separate look. A regression test should confirm that responses shorter than, exactly equal to, and longer than one 1024-byte chunk are still assembled the same way.